Overload resolution in the C# expression compiler is hard to follow because the names on an applicable member say the opposite of what they mean. The flag called "better" is set when no rule separates two candidates, or when parameters disagree on which one wins. In other words it marks an unresolved tie. The three expression slots are only numbered, so a reader cannot tell which holds the receiver and which holds the replacement for the right-hand expression. I want names that say what these fields hold. Behaviour must stay exactly the same, so that future fixes to ambiguity handling are not built on a misreading.

Today `BetterMember` sets `IsBetter` on its result when parameters disagree on a winner, and on A when no rule separates A from B. `SelectBestMember` folds over the candidates and, if the winner is not flagged, compares it again with every other candidate. It copies the flag from the first comparison that prefers a different member and stops once the flag is set. The ambiguity check then runs when the flag is set, `IsAmbiguous` is false and the call is not lenient. `DynamicOverloadResolver` and the generic re-resolution path branch on the same flag. Every one of those sites reads as "this member won", but it means "this member is tied". `CheckApplicableMember` receives `Expression2` ahead of `leftExpression`, so that slot is the bound receiver. `Expression3`, when set, replaces `rightExpression` after selection.

I am renaming rather than flipping the flag. Inverting it would mean negating every condition, including the loop that breaks once the flag is set, and that is easy to get wrong. A straight rename to `IsTied` keeps every branch identical. For the slots, `Expression2` becomes `ReceiverExpression` and `Expression3` becomes `ReplacementTarget`. `Expression1` becomes `GlobalVariableTarget`. I still need to check its uses in the files that touch it to confirm that name fits.

Everything that reads or writes these fields has to change together: `RefreshGeneric`, `DisableMember`, the value-binding filter that assigns one instance to both the receiver and replacement slots, and each `IsTied = true` return in `BetterMember`. The doc comments need the same care. The comment before the re-comparison loop currently says "no clear winner", but the loop actually runs when the winner is not flagged as tied, so I reword it to say that. Comments on `BetterMember` and `DisableMember` should say `IsTied` too. Any remaining references elsewhere in the project probably need a search.

Since this is meant to be behaviour-neutral, tests should pin down unchanged outcomes. Genuinely ambiguous overloads must still be reported, and lenient resolution must still pick A on a tie. A receiver bound through a value expression must still be used in place of the left expression and still replace the right expression. Generic re-resolution must still trigger only for a tied, unambiguous best when any candidate has a generic parameter.